Several local variables in the music-kit game loader have names that misdescribe what they hold. The list built for the game's background music is called `audioClips` though it holds `TeltavikAudioSource` objects. The per-score note collection is called `partItem`, and the video asset returned by `LoadVideoARAsync` is called `videoClip`. Anyone reading the loading path has to check each type to learn what these really are. The names should say what each variable holds. Loading order, the null handling, and what ends up in `GamePlay.bgms`, `musicXmlPaths` and `Assets` must not change at all.

In the loader, each score's audio clip goes through `AudioManager.LoadAudio`, and the resulting source is appended to a list named `audioClips`. That list later becomes `GamePlay.bgms`. The name suggests raw clips, but the elements are `TeltavikAudioSource` instances, and a source is added even when the clip failed to load and came through as null. Calling it `bgmSources` matches both the element type and the field it fills. In `LoadResources`, `partItem` holds `loadedScore.Score.NoteList`, so `noteList` is the honest name. In `LoadVideoAsync`, the value is an `Asset` that gets added to `loadedGame.Assets`, so `videoAsset` fits better than `videoClip`.

I am renaming locals only and leaving every statement's logic alone. The null check on the note list, the early null return for the video, the order of adding to lists, and the call that turns the list into an array all stay the same. I considered deeper cleanup, such as dropping null sources from `bgms`. I am rejecting it because that changes behavior, and the comment there records the current pass-through deliberately. These names are all method-local, so nothing outside each method has to follow. Still, I want every use in each scope renamed together, because a missed reference would simply fail to compile. The same naming pass goes through the related files: `result` becomes `isHit` in the evaluation handler, `reachTime` becomes `noteDurationTime`, `quarterTime` becomes `quarterNotesPerMinute`, and the countdown's `gameObject` local becomes `countRoot`. That last one also stops it from hiding the inherited `gameObject` member.

No new behavior needs a test. The existing tests should keep passing, ideally one that loads a game and checks that `bgms` has one entry for each score that has audio, including one whose clip failed to load. It should also check that `Assets` gains the video asset while a null video adds nothing.